The work chart page needs to show the chart that the app's work chart monitor already keeps, and update whenever the monitor refreshes. Today it cannot be opened that way. The project also no longer builds here, because the work chart model types have been regrouped.

The page imports `PelvoFen.Models.WorkChartScreen` as if it were a namespace. That name is now a single class in `PelvoFen.Models`, with `EmployeeRecord`, `TimeRecord` and `TimeLine` nested inside it. The old directive no longer resolves. I could qualify every use as `WorkChartScreen.EmployeeRecord` and so on. A `using static` directive keeps the short names working with less churn. Other files get the same switch, including the `TimeStudyReport` import, so the whole project stays consistent.

The page also needs a constructor that takes a `WorkChartMonitor`. It keeps the monitor, starts `Supervisors` empty, wires `ChartDetailsCommand` to `ChartDetailTapped`, and builds the timeline before `InitializeComponent` so the first binding pass sees it. It then sets `BindingContext` to itself and handles the monitor's `Refresh` with `RefreshWorkChart`.

I still need to confirm that `RefreshWorkChart` matches the event's signature. I also need to check whether the handler is ever detached, since the monitor may outlive the page. A test should check that raising `Refresh` on the monitor updates the page's chart.